In the clothing game (ep124_C3_game1_Controller), when the player sits idle the game starts a hint that pulses the clothing icons. If the player taps an icon in the short moment after the hint has begun but before the icons actually start pulsing, the icons can be left at the wrong size. A tap in that window should leave both the clothing icons and the correct-answer icons at their normal scale. Stray scaling breaks the layout a child sees and makes later hints look wrong.

In the controller's coroutine, the idle-hint branch clears bWaitAction and sets bWaiting to true at once. It then waits half a second before calling WaitAction(), which is what actually starts the hint on the icons. For that half second, bWaiting claims a hint is running when nothing has been started yet. The tap handling probably reads bWaiting to decide whether it must undo the hint, for example by stopping or resetting the icon pulse. A tap inside the gap then runs that undo logic against a hint that does not exist yet. The hint starts afterward anyway, and the icons end up at a size other than their normal scale.

The smallest fix is to set bWaiting only after WaitAction() has run, so the flag matches the real state. I could instead add guards in the tap path to check whether pulsing has really begun. That would spread the timing knowledge across more places, while the root cause is simply the flag being raised too early. The half-second delay and the second wait that follows stay as they are. I should still check the other readers of bWaiting to confirm that seeing it false during the gap does no harm. A tap there should now behave like an ordinary tap with no hint running.

The test needs to rebuild enough of the controller to reach isTouchEnable. It then idles for waitActionDelay plus 0.2 seconds, which lands inside the half-second gap, and taps clothes_icon[3] through the camera. It should assert that the tapped icon and correct_icon[0] still have a localScale of exactly Vector3.one. That pins down both the clothing icons and the answer icons.